The opponent planner no longer builds. Members it relies on have been renamed elsewhere in the project: how the antagonist plan is created, how a command result reports acceptance, how an error exposes its text, how a hold group's formation is identified, and how a destroy-specific-enemies objective lists its unit types. The planner should follow the current names and keep behaving exactly as it does now. Orange should still make the same moves, captures, deployments and swarm attacks, and debug logging of rejected commands should still work. Until then the computer opponent cannot be built or played.

The planner compiles against names that have moved. In its setup it asks `SmartAntagonist.GetAIBehavior` for the plan. Throughout, it treats the `Succeeded` flag on the result of `session.ExecuteCommand` and `session.CanLoad` as "the session would accept this". For the hold group it compares `group.Owner` with `GroupRole.Hold`. Flag locations read `TargetTypes` off the objective, and the debug path reads `Message` off an error. On the other side these are probably now `CreatePlan`, `Enabled`, `Formation.Passive`, `Types` and `Text`. Nothing about the planner's decisions needs to change. This is purely keeping it in step.

I could add old-name aliases on the other types so the planner keeps compiling untouched. The project already tolerates alias members in places. Still, that leaves two names for one meaning in exactly the spots where the planner makes its accept-or-reject choices. I would rather move the caller to the current names and keep a single spelling. So I'll update every call site here directly.

The most important check is the result flag. Every place that tries a command depends on that test: capture, deploy, the control-point capture, the swarm loop, the charge ability and the ready-ability check. The same goes for the merge-or-load decision in the move marking. If `Enabled` meant something looser than "the session accepted it", the planner would start handing back commands the session then refuses. I still need to look at how `Enabled` is set on the result type and confirm it is the same acceptance bit. For `CanLoad` I also need to confirm that a failed load still falls through to clearing `IsMarked`.

The formation check also needs care, because it appears in three places and each one gates behaviour. It picks hold-group destinations, including airstrike targets in line of sight. It selects the move-ranking chain for hold groups. And it keeps aura holders in a hold group from moving. A wrong enum value here would compile cleanly but quietly change how Orange positions itself. I need to verify that `Formation.Passive` is the value that hold groups are actually created with, not merely a similarly named one.

The logging needs a small adjustment. `Log.Write` takes a format string decoded from `ResourceStrings` plus arguments. I'll pass the arguments as an explicit `object[]`, which probably matches the current signature and avoids any overload ambiguity. I'll leave the encoded format strings alone. The objective accessor `AsDestroySpecificEnemies` keeps its name, and only the types array is read under the new member. The filter on `Team.Orange` stays as it is.

For testing, I want to pin down the behaviour rather than the names. One case: a scripted situation where a capture command is valid, checking that the planner returns exactly that one command. Another case: an invalid deploy or swarm command, checking that it is skipped. A third: a unit in a passive formation with an aura ability, checking that it stays put. Finally, a destroy-specific-enemies objective should yield the Orange unit locations of the listed types. It would also help to check that a rejected command returns false from the feedback check with debug logging on, without throwing.